The wrapper for the compiler-generated undo routine nested in `CultCrusadeMoveAndBattleAbility` (`<Undo>d__24`) can't be used from mod code. Its accessors read and write the routine's state by the field offsets the runtime reports. Nothing ever binds the wrapper type to its native class or looks up those fields, so touching an instance fails instead of returning the iterator's state, player, node or context. Inspecting or driving this undo sequence should work the same way it already does for the other abilities' undo and post-move routines. The file also carries stale imports that should go.

Right now `_Undo_d__24` declares only accessors. One of them documents itself as reading a value-type field by raw pointer at the offset the runtime reports. Those accessors depend on native field handles for `<>1__state`, `<>2__current`, `<>3__context`, `<>3__node`, `<>4__this`, `<>l__initialThreadId`, `<player>5__2`, `context` and `node`. Nothing in the class resolves those handles. `Il2CppClassPointerStore<_Undo_d__24>.NativeClassPtr` is also never set. As a result, any offset lookup or object-pointer read works from nothing usable, and the wrapper is dead weight.

I'll follow the same pattern the sibling wrappers use. `DuchyMoveAbility._Undo_d__19`, `ActivateDominanceAbility._Undo_d__14` and `RatSmugglersMoveAbility._PostMove_d__11` each hold private static readonly `IntPtr` handles. Each fills them in a static constructor. That constructor first finds the nested type with `IL2CPP.GetIl2CppNestedType` against the parent's class pointer, using the exact native name, which here is `<Undo>d__24`. It then calls `il2cpp_runtime_class_init` and resolves every field by name with `IL2CPP.GetIl2CppField`.

I prefer this to looking fields up lazily inside each accessor. The lookup cost is paid once, and the handles can be readonly. The type initializer guarantees the class is registered before any accessor runs. It also keeps this file consistent with the others, so one reviewer's mental model covers all of them. The field names must match the runtime's names exactly, angle brackets and numeric suffixes included, because a mismatch quietly yields a zero handle.

The nested-type lookup relies on `Il2CppClassPointerStore<CultCrusadeMoveAndBattleAbility>.NativeClassPtr` already being populated. That pointer probably gets set by the outer class's own type initializer when the store is touched, but the ordering still needs a look. If the outer pointer is still zero, the nested lookup fails and every handle stays zero. This class has a `context` parameter that the Duchy one lacks, so I resolve both `context` and `<>3__context`. I'm only adding field handles here. Whether any existing member of this wrapper invokes a native method and so also needs a method handle, as the Duchy wrapper does for `GetEnumerator`, needs checking against the rest of the class.

Separately, I'll drop the imports that nothing in the file appears to use: `Canis.match`, `Canis.log`, `Canis.attack`, the boss-abilities namespace, `Il2CppMono.Xbox`, the debug game-settings namespace, `DwdJson.profile.attributes` and `Attributes`. A build will confirm none were actually needed.

A test should check three things once the runtime is loaded:
- The nested class pointer is non-zero.
- Each of the nine field handles resolves to a non-zero value.
- On a live undo routine, reading the state, node and context through the wrapper matches what the game holds after stepping the enumerator.